Poem selection can hang. In the first two games of two-player mode, side 0 accepts only five-character poems. If every unused poem of the chosen grade (or of level 0 at grade 0) has another length, drawing loops forever. The same happens in a challenge once every poem has been cleared. The game should always draw a poem, reusing used or cleared ones when needed. Tests should guard both cases.

In SelectNextPoem, for both the twoPlayerGrade 0 branch and the bubianGrade branch, a scan first checks that a matching unused poem exists, and then a random loop picks one. The loop also rejects poems that are not 五 while gameCount is below 2, but the scan does not apply that filter. So the scan can report success while the loop never finds an acceptable poem. The fix is to add the same yan condition to the scan. Then, when no five-character match is left, control falls through to the existing path that frees used poems. I add the filter there rather than putting a retry cap on the loop, because the scan exists precisely to guard the loop.

The challenge path has a second hang. Only used poems missing from clearedPoems are freed, so when everything is cleared nothing is removed and the recursion never ends. In that case I record the count of usedPoems before freeing, and if nothing was removed I clear the whole list so cleared poems become reusable.

The tests cover both cases. For grades 1 and 0, I fill usedPoems with every matching five-character poem, call SelectNextPoem(0) on a task with a 5-second timeout, and check that the result is still a 五 poem. After the challenge win, I check that drawing with side -1 returns a poem that AvailableForChallenge accepts.